The language editor misbehaves after a language is deleted. The flag image file stays locked, so it cannot be removed or replaced. Unsaved edits to the deleted language can be saved again and bring back its file or rows. Stale ordering state can survive a combo refill. Deleting a language should leave nothing behind.

When the flag picture changes, the code loads a new image into FlagImage.Image but never disposes the old one. Image.FromFile keeps its source file open until the image is disposed, so the Flags file for a language stays locked for as long as the form runs. I'll take the current image, set FlagImage.Image to null, and dispose it before deciding whether to load a new one. That also covers the case where the new selection has no flag or the file is missing, since the picture is cleared either way. FillLanguagesComboBox clears cbFlagFiles but leaves prevLangOrder, so a refill probably keeps stale entries. I'll clear prevLangOrder there too.

After a delete, the code refills the combo. Rebinding fires a selection change, and with changesExist still true, the handler probably saves the pending edits for the deleted language and recreates its file or rows. I'll reset changesExist to false just before FillLanguagesComboBox. That is simpler than suppressing the event, and those edits are meaningless once the language is gone. A test should delete a language with unsaved edits and check that its file and rows stay gone. It should also check that a flag file can be deleted after switching languages.